When I select a downloaded data file in the data folder list and open the work menu, the entries to open the file and to add it to the graph list are not offered. So I cannot get a saved logger file into a graph from that list. Also, once files are in the graph list, the list's action toolbar should show its Remove button fully inside the bar, not cut off. Both should work for an ordinary .dlf file saved in the data folder, whatever the letter case of its path.

The work-menu code handles a file row in the data folder list in one branch. It calls SetPathFromListView to build fileNamePath, upper-cases that path, and then asks Preferences.PrefsSingleton.GetDataFileInfo for the file's info. The comment there says the upper-casing makes the lookup key independent of case. The limb-key check upper-cases its path as well: it stores DataFolderSingleton.GetPath(indexedNode).ToUpper() in uCurPath before deciding what the node is. If GetDataFileInfo fails, the file node is never cloned, and probably the Open and Add to graph commands stay hidden.

My guess is that the file-info store now keys on the path as it is really written, so an upper-cased path finds nothing. A file at a mixed-case location like the data folder plus "run2.dlf" would then never match. The fix I prefer is to stop upper-casing in both places and pass the real path through, so the key matches whatever was registered. The other choice is to upper-case on the store side too, so both sides agree. I'd rather not do that: it hides the real file name from anything that uses the key later, and the comment's promise of case independence is already not being kept. I'll keep the name uCurPath for now, even though it no longer holds an upper-cased value. Anything that compares against it still needs a look, to check it doesn't quietly rely on upper case, for example a StartsWith against an upper-cased folder constant.

The second symptom is on the graph list's toolbar, c1ToolBarListActions. After a file is added, the Remove button should appear, and every available item has to sit within the bar's height. The visible fault is that it doesn't fit. The cause lives in the layout code, which I still need to trace. It may be that the bar is sized before the item becomes available, so the item wraps below the bar.

Edge cases: a data folder path with mixed case, a path with no case at all, and the same file reached through different casing. With exact-case keys, that last one won't match, which I accept as long as the list always passes back the path it was given.

The tests should build a real one-channel logger file with CFileFrame: parse the XML, set up the equations, add raw data, build the graph, and save it as run2.dlf in the data folder. Then they list the branch again and select that row. The first test fires c1CommandWork_Popup and asserts that c1CommandWorkOpen and c1CommandWorkAddGraph are both visible. The second test also clicks Add to graph and pumps events. It then asserts that treeRight has nodes and that every available toolbar item's bottom is within the bar's height, naming the item when one falls outside.